A projectile that covers a long distance in a short time does not reliably end up on its target cell. Every projectile, however fast, should finish exactly at its target position, so that hits, particles and whatever follows them happen where the attack was aimed.

Projectile.Launch takes a start, an end and a duration. Slow flights end up in the right place, but a fast one (six cells in 0.1 seconds) probably moves so far in one frame that it passes the target. Either it keeps going, or the arrival check never fires because the position jumps over whatever closeness test decides the flight is done. The likely fix is to work the position out from elapsed time over duration, clamp that fraction at the end, and snap to the end point once it is reached. That is better than making the per-frame step smaller or widening an arrival tolerance, because both of those still depend on frame length. A zero or tiny duration should land at once rather than divide by nothing. A projectile that is used again after its particles finish must reset its timing.

The test goes at the end of the existing attack test in UnitActionTests. It takes the single live Projectile and waits two seconds so the last hit's particles are over. Then it relaunches the projectile from cell 1,1 to cell 7,1 with a duration of 0.1, waits half a second and asserts that the position equals the target exactly. Exact equality is on purpose, because landing close enough is not the behaviour we want.